The VAR estimation, forecasting and impulse-response code builds many matrices and vectors that are thrown away at once. Zero matrices are allocated and then replaced by a submatrix, residuals are cloned and then reassigned, builders and counts are created but never used, and the forecast trend index is written as a sum whose terms cancel. This wastes work, particularly inside bootstrap loops, and makes readers look for meaning that is not there. I want this dead and redundant code gone, with the trend index written plainly. Every estimate, residual, covariance and forecast must stay exactly as it is now.

In this file, several values are created only to be overwritten. `Ydep` is allocated as a zero `DenseMatrix(origT - lagmax, M)` and then replaced by `Y.SubMatrix(lagmax, origT - lagmax, 0, M)`. `VAR_Res` is set to `Ydep.Clone()` just before it is reassigned from `Ydep.Subtract(Yindep.Multiply(VARcoef))`. `con_sub` starts as a fresh `DenseVector(N)`, and `cov_now` starts as a zero `nPhiCol` by `nPhiCol` matrix, but both are probably assigned inside their loops before they are read. The `MB` builder that backs `cov_now` serves nothing else there. The trend forecast lambda computes `i + T - p + p + 1`, and since the `p` terms cancel, the value is just `T + 1 + i`. That agrees with the comment saying the forecast rows continue with T + 1.

My plan is to initialise `Ydep` directly from the submatrix and drop the clone ahead of the OLS residual. I will leave `con_sub` and `cov_now` declared without an initial value and remove `MB`. I will also write both trend lambdas, for "trend" and for "both", as `T + 1 + i`. I considered keeping the allocations in case some path reads them early, but C# definite assignment settles that. If any read of `con_sub` or `cov_now` can happen before the loop assigns it, the compiler will reject the build, so the compiler itself checks the assumption. I still need to confirm that those loops run at least once on every path that reads the variable afterwards. The `nstep > 1` guard and the `n + m - 1` bound look like they ensure that.

The same pattern shows up in the other VAR files, and I am cleaning those as well. There, `y` and `y_save` are allocated and then replaced, `zt_y` is cloned and then reassigned, and `phii` and `a_coef` alias arrays for no reason. Unused `nobs`, `rows`, `m` and builder locals also go. The bootstrap loops size placeholder out-parameters using a deterministic-column count that `VAR` overwrites, so both the placeholders and the count can go. While doing that I am renaming the single-letter outs `b`, `c`, `d`, `e` and `f` to descriptive names.

Nothing numeric should change. A test should run VAR with "trend" and with "both" and confirm the forecast trend column still holds T+1 through T+nForecast. It should also confirm that residuals, sigma, forecast covariances and impulse-response outputs match current results exactly, for nstep equal to 1 and greater than 1.